The level-building helpers have two separate ways of creating a GameObject: a general one and a near-copy for UI objects that also attaches a RectTransform. Keeping them apart lets their setup drift. Objects should be built one consistent way, with components added at creation.

Right now `UI` builds its own object with `new GameObject(name, typeof(RectTransform))`, sets the parent and position, and returns it. `Make` does the same parenting and positioning on a bare `new GameObject(name)`, then calls `SetActive(active)`. The two bodies repeat each other, and the only real difference is the RectTransform. I'll let `Make` take a trailing `params System.Type[]` and pass it to the GameObject constructor. Then `UI` becomes a one-line call to `Make` with `active` set to true and `typeof(RectTransform)`. Because the parameter is `params` and comes last, existing `Make` callers still compile and get an empty array, which should create the same bare object as before.

UI objects will now go through `SetActive(true)`, which should change nothing since new objects start active. But anything else `Make` does after that call also applies to UI objects now, so I need to check the rest of its body. A test should pin down that a `UI` object has a RectTransform, the right parent and position, and is active. A second test should confirm that a plain `Make` call with no component types behaves as it did before.